Several small off-by-one and null-handling bugs affect tourists and harvest drops. Drop counts never reach an item's maxCount, because Unity's integer Random.Range excludes its upper bound. The tourist's random pick from its pool of askable items never picks the last entry. A tourist standing just above the top edge of the screen is never re-shown. OnAnimationComplete can throw when there is no current animation situation. Harvest drops should cover minCount through maxCount inclusive, every pool entry should be pickable, and these cases should behave without errors.

Right now the tourist draws its drop count with Random.Range(item.minCount, item.maxCount). Unity's integer overload excludes max, so maxCount is only ever returned when it equals minCount. The same pattern appears in EntityGarbage, EntityTree, EntityFruit, EntityBase's harvest, and the EntityDropItem doc comment, so I'm fixing them together: max becomes maxCount + 1 and the doc says both bounds are included. The EMPTY-state item pick has the same flaw. Random.Range(0, canAsk.Count-1) never picks the last element and with one element returns 0 only by accident. It should be Random.Range(0, canAsk.Count). Other places that call Range(0, n-1), such as the tree slot start and the Chestprocessor pick, need the same fix.

Inside the loop over states, each EMPTY state removes its chosen item from canAsk. The pool is rebuilt only before the loop, so enough EMPTY states can drain it and then index an empty list. I'm calling calcCanAsk again when the pool is empty. That means items can repeat after a rebuild, and the comment has to say so instead of promising they never repeat. If calcCanAsk itself can return an empty list, indexing would still fail; that needs a look.

The visibility check in Update gives 50 pixels of margin on every side except the top, which uses Screen.height. I'm adding +50 there so all sides match. OnAnimationComplete dereferences currentSituation with no null check, and the situation is cleared on stop, on state change and when play time expires. An early return is the right fix.

Tests should check that:
- counts with min == max return that value;
- counts can reach maxCount;
- a single-item pool works;
- more EMPTY states than pool items no longer throw;
- OnAnimationComplete with no situation does nothing.